The strategy manager no longer builds against the current shared definitions. Several enumeration members it uses no longer exist under those names: minute and daily periodicity, the default profit-calculation method, and the compile-project kind used for the MarketState function. Its Implements clauses also name IStrategyManager members for the test-settings routines and properties, and those clauses no longer match. The manager also needs to be usable wherever an IStrategy is expected, not only as a strategy manager. The wanted outcome is that it compiles and keeps its current behaviour and defaults.

CStrategyManager refers to enumeration members by names that the shared definitions no longer use: enuPeriodicity.Minute, enuPeriodicity.Day, enuCalculationMethod.eTrueProfit and enuVBACompileProject.eValue. The same kind of renaming is happening elsewhere in the project. enuFieldType.enuBoolean becomes enuFieldTypeBoolean, enuPlotType.enuFilter becomes enuPlotTypeFilter, and the AI enums move from modAITypes to OSUtility. So the cause is a renamed shared vocabulary, not a logic fault. For each one I map the old name to the new, prefixed member that means the same thing: enuPeriodMinutes, enuPeriodDaily, enuCalculationMethodNet and enuCompileUserDefined. The logic around them stays as it is.

Three of these feed behaviour, so I am careful with them. bBestMinutePerformance is True only when no loaded strategy is intraday and the requested timeframe is Minute. The comparison has to keep pointing at the minute periodicity, or the performance shortcut silently switches off or fires for the wrong timeframe. LoadTestSettings hands enuPeriodDaily and enuCalculationMethodNet to goProfileIni.LoadData as fallbacks, and INI files probably hold these as numbers. I still need to confirm that the new members have the same values the old ones had, so existing profiles read back the same way. The comment there says missing entries default to true-profit calculation. I have to check that "Net" really is that method, and not just a name that looks close. When mbMarketState is set, the MarketState enable path compiles goProfile.Name's project. The user-defined project kind looks like the one meant there, but I should confirm it matches what eValue used to select.

The Implements clauses are the other break. LoadTestSettings, SaveTestSettings, ChangedBackTest, DateTestPeriod and HasDynamicOptimizationSetings each also claim IStrategyManager members. I drop the IStrategyManager part and keep the _CStrategyManager part, so the COM-facing contract is unchanged. Probably IStrategyManager no longer declares these members. I still need to check every caller that reaches them through an IStrategyManager reference, since those calls would now fail to compile and must go through the class or the COM interface instead. I could instead add the members back to IStrategyManager. That would mean widening a shared interface just so this class fits it again, so I prefer to fit the class to the interface as it stands now.

The class also has to implement IStrategy, so it can be handled alongside other strategy blocks. I still need to check that IStrategy's members are already satisfied by this partial class, by its other parts, or by the CStrategyBlockBase base class. Any member that is not covered needs an explicit Implements or a new member. Because the class already inherits CStrategyBlockBase, some of that is probably covered. The other blocks, CBlockFilter and CBlockFulgentAI, are gaining public parameterless constructors at the same time, which looks like the same goal of treating blocks uniformly.

Edge cases are mostly about defaults. A profile with no "UpdatePeriodicity" entry should still give a daily CPeriod with compression 1. A missing "CalculationMethod" entry should still give the same method as before, with zero slippage and zero commissions. Turning MarketState off when the function was never created must still work with the field left as Nothing, and I am not touching that path.

A test should load test settings from an empty profile INI and assert that the periodicity is daily and the calculation method is the expected default. It should also save and reload custom values and check they round-trip. It should check that bBestMinutePerformance is True for a Minute request when every loaded period is Day or Week, and False when any period is intraday. It should check that enabling MarketState compiles the user-defined project before creating the function object. Finally, it should check that an instance can be assigned to an IStrategy reference and is still reachable through _CStrategyManager.